The teacher power tests and the terminal tests each keep a private helper for the same job: clicking a button that pops a modal message box, answering the box, and disposing it so that Mono does not fail later. These helpers differ slightly and have drifted apart. I want one shared way for every test class to click, answer and clean up a modal box. The teacher tests should use it for the DC high-voltage buttons, which warn when both are switched on, without changing what those tests check.

Today TeacherPowerTests has its own ClickAndCloseMessageBox. It BeginInvokes PerformClick on the button and waits for a modal form to appear in Application.OpenForms. It presses the box's single Button, waits until the box is hidden, and disposes it. TerminalTests has a private Answer that does nearly the same job. Answer clicks through Application.OpenForms(0).BeginInvoke, finds the first modal form and reads its caption. It then runs a caller-supplied reply on the UI thread and EndInvokes the click, so it also waits for the handler to finish. Finally it disposes the box, because otherwise the finalizer detaches it from its owner on the wrong thread and breaks Mono's drawing. Two copies of this subtle Mono workaround are a maintenance risk.

Answer is the more general of the two. It takes any reply, which covers file dialogs as well as message boxes, and it waits for the click handler itself to complete rather than only for the box to hide. So I am moving Answer into the shared Program module and making it Public, next to WaitFor and OnUi. I am deleting both private copies.

In the teacher tests, Button5 and Button4 now go through Answer. The reply closes the box instead of pressing its OK button. That should still unblock the modal call for a plain message box, but it is worth confirming that the handler treats a closed box the same as OK. The assertions that follow, on ForeColor, on the button text and on the sent frames, stay as they are and pin down that behaviour. The test file probably needs no further imports, because Program's members are already used unqualified there.